Several copy handlers build a new quotation name by passing the current QE_NAME and its length to GetStrName. The length goes into a local variable called `num`, and that name says nothing about what the value is. The same pattern is repeated in several copy paths, across more than one form, and each copy of it has the same vague name. A maintainer reading any of these blocks should see at a glance that the value passed on is the name's character count. The logic, the 25-character check and the messages should stay exactly as they are.

In each copy path here, the current name is read from `dtAdd["QE_NAME"]` into `strrest`. Its `Length` is stored in an int called `num`, and both are handed to GetStrName to get `repeatquerename`. If the result is longer than 25 characters, an XtraMessageBox warns that the quotation name is too long. The block appears four times in this file. Two of those sit at a deeper nesting level, probably inside loops. Nothing is broken. The problem is only that `num` could mean a count, an index or a suffix number. Since GetStrName's second parameter is probably meant to be the name's length, the caller's variable should say so.

I am renaming `num` to `length` in each block and changing nothing else. I considered inlining `strrest.Length` into the call and dropping the variable, which would be shorter. I am keeping a named local instead, because it keeps the blocks parallel and mirrors the sibling forms. Those forms use `oldName` and `strNameOld` as their sources and have the same `num` pattern, and they get the same rename, so every copy handler reads the same way. I am also leaving GetStrName's signature alone.

Each `num` is declared inside its own block. That means renaming it to `length` should not shadow or clash with anything, but I still need to check that no other local called `length` is already in scope in those methods. Behaviour is unchanged: the same value reaches GetStrName, and the same threshold and messages apply. If anything is tested, it should be that copying a record still produces the same derived name. It should also confirm that a name which becomes longer than 25 characters still triggers the warning.